IPPS printing reports success even when the external print process fails, so a failed job is logged as "done" and callers never learn of the error. Failed print jobs should be logged as errors and raised as exceptions. Separately, the IPPS connection test can read its output before the process has finished writing it.

The printing path starts a process, waits up to Config.IppsPrintingTimeout and throws if the timeout is reached. Otherwise it falls straight through to the "IPPS Printing ... done" info log. It never looks at proc.ExitCode, so a job the tool rejects looks the same as a good one. I want to check ExitCode after the wait, while proc is still in scope. If it is non-zero, I log an error with the ip, filename and code through Logger.General("Print"), then throw an Exception carrying the same text. That matches how the timeout case already reports its failure. The exact exit-code meanings belong to the tool, so I only treat non-zero as failure.

The testing path collects output through an asynchronous handler into result and then checks String.IsNullOrEmpty(result). A timed WaitForExit probably returns before the handler has seen end of stream. Adding a parameterless proc.WaitForExit() after the timed wait flushes the redirected output first. Tests should cover a non-zero exit raising an exception and a test run whose output is fully captured.